Two problems show up in the main window at startup. The settings, help and close buttons can stay dead, because the window binds to their commands before the commands exist. The update check can also crash when no update metadata comes back. The buttons should work from the start, and a missing metadata response should fail quietly rather than throw.

The view model creates ShowDwezSettingsDisplayCommand, ShowHelpDisplayCommand and CloseCommand as RelayCommands during setup. The window's bindings are probably resolved before Initialize runs, so they read null and never pick up the new values. These properties are probably plain auto-properties that raise no change notification. The least intrusive fix is to call FirePropertyChanged for each of the three right after all three are assigned. Creating them in the constructor would also work, but it would mean reordering setup that may depend on other state, so I am not doing that.

In the update check, metadata can be null, probably when the server gives no answer or the request fails. Reading metadata.FileName or metadata.IsUpdateAvailable would then throw. I am switching to null-conditional access, with IsUpdateAvailable compared to true. With null metadata the popup still appears if showPopup is set, but the saved-download check no longer matches, since a null file name is unlikely to equal the stored one. Tests should cover three things: null metadata without showPopup opens no popup and does not throw, null metadata with showPopup opens the update popup, and the commands raise PropertyChanged.